Event names are checked against a variable-specific naming category, while other dialogs use their own overlapping categories. Event names (and macro parameters) should follow one shared function/variable naming rule, both when the user types and when they press OK. That way the same name is accepted or rejected the same way everywhere.

Today the event name dialog checks names with NameValidator.Type.Variable in two places: in the OK handler, through NameIsValid with the "Event" label, and in _name_KeyPress, through KeyPressValid. The validator's categories are being consolidated. Variable and Generic fold into a single function-or-variable category, LibraryName becomes File, and ScreenObject becomes Object. The old member this dialog uses is probably going away, so both call sites here must move to the merged FuncOrVar category.

Both calls have to change together. If they don't, the keystroke filter and the final check could disagree. The dialog could then block characters the OK check would accept, or allow typed names that OK rejects. Pasted text does not raise KeyPress, so the OK check is the real gate. On failure it still shows the message and sets DialogResult to None to keep the dialog open. The macro parameter, library and screen object dialogs need the matching updates. A test should confirm that event names accept and reject exactly what function/variable names do, and that a pasted invalid name keeps the dialog open.